Under Mono, the test that starts SignalDemoCS through the host and then shuts it down leaves the program's thread running. Application.Exit on that thread doesn't always end its message loop, so the thread keeps the mutex it owns. Later tests that need the mutex or a clean domain then fail or hang. The test should end that thread fully, as the host process's exit would, before it closes the mutex.

The test now calls HostCall("ShutdownProgram") and asserts that IsProgramRunning reports false. Then it calls CloseMutex(domain). Under Mono that isn't enough. The thread the host started, which SignalDemoCS.Program keeps in its static DLLThread field, can stay in its message loop after Application.Exit. While it runs, it keeps the mutex. So CloseMutex runs while that thread is still alive, and later tests probably see the mutex still held.

I'll add an EndHost helper that runs inside the program's domain. It finds the SignalDemoCS assembly among the loaded assemblies, reads DLLThread by reflection using the existing Flags plus Static, aborts the thread, and joins with a 30000 ms limit. The join result goes back through SetData/GetData, and the test asserts it is true before calling CloseMutex. Aborting mimics what a process exit does to the thread, so the program's shutdown path stays untouched. The alternative of waiting for the loop to exit on its own doesn't work on Mono, so abort it is. The call site swaps CloseMutex for EndHost. The test should pin down that the thread actually ends within the timeout.